Creating a team from the main city does nothing useful today. The team-mode chooser only opens from the init and world scenes, and joining a team is refused in the city. Players in the city should be able to make and join teams.

In CMakeTeam, after the early path that requests MSG_GW_CREATETEAM, the code opens UIBattleEnter with mEnterFrom set to MakeTeam. It does this only when MScene's SceneType is ESceneType.Init or ESceneType.World. A player standing in ESceneType.City therefore never gets the mode chooser. MMakeTeam's join check has the same gap: it allows Main, World and Purgatory, so a city player is turned away there too. I am adding City to both conditions and leaving the other branches alone. Widening only one of the two checks would let a player create a team they cannot then join, or the reverse.

The protocol message fields teamId and endTime are becoming uint in the same pass. I should check anything that compares them or stores them in int. A test should open the team list from the main screen and confirm that UIBattleEnter appears with its modes. It should then have one player invite another, confirm both list the team, and confirm the leader's start reaches both.